When building a material report PDF fails, the error is silently swallowed, and the caller gets a PDF with only the header text and parameters. Page headers can also be drawn against the wrong writer when several reports are built at once. Failures should reach the caller, and each report's headers should use its own writer.

Today the catch block around the report building stores e.Message in a local and does nothing with it. Any exception therefore ends generation quietly, and what comes back looks like a valid document that holds only the header and parameters. Separately, OnStartPage ignores its writer argument and passes the static pdfWrite to PDFBase.RenderHeader. That field is shared across instances and holds whichever writer was created last, so with two reports in flight one report's header can be rendered through the other's writer. The fix is to use the writer the event already receives, and to rethrow with a bare throw so the stack trace is kept. I am not removing the static field, because other code may still read it. Its comment should say that page events no longer depend on it. Callers may now see exceptions they never saw before, so their handling still needs a look. A test should force a failure during building and expect the exception to come out, and should build two reports concurrently and check that each header goes to its own document.